The message severity used by the import code is being brought in line with .NET naming, so the error level is now written in PascalCase instead of all capitals. The IFC 2x3 entity parsers, including the parser for IfcCartesianTransformationOperator3D, still report parse failures under the old all-caps name. They no longer match the message type and will not build against it. Every parser should report failures at the renamed error level, with parsing behaviour, message text and results unchanged, so the project builds and error reporting stays consistent.

The parse routine for IfcCartesianTransformationOperator3D reads up to five fields in order: Axis1, Axis2, LocalOrigin, Scale, then Axis3. A missing trailing field is treated as "$". For each field it calls ImportIO.TryFromIfcString. On failure it sets ok to false and passes Obtevia.Messages.Type.ERROR to Messages.Handle, with a text made of the class id, the id string, "Cannot parse Entry<…> from" and the raw value. The field then gets a null entry, either IfcId.Null or 0 for the double. After that it still builds the object and returns it together with the flag.

The only thing that needs to move is the severity argument. The Messages.Type member is being renamed from ERROR to Error, which is the usual .NET casing for enum members. Every call site that names the old member has to follow, or the build breaks. This routine has five such sites, one for each field, and all five need the new name.

I could keep ERROR as an alias of Error inside the enum, perhaps marked obsolete, and leave the call sites alone. That would touch fewer files, but it leaves two spellings of one level, and the generated parsers would keep teaching the old one. A using-alias has the same drawback. I'd rather update the call sites directly. The sibling parsers get the same edit: IfcCartesianTransformationOperator2D, IfcCartesianTransformationOperator2DnonUniform, IfcDraughtingPreDefinedColour and IfcDraughtingPreDefinedCurveFont, plus others beyond those. These parsers look generated, so the template that emits them probably needs the same fix. Otherwise the next regeneration brings ERROR back. I still need to check that, and I should search the whole tree for any remaining Type.ERROR references, including non-parser callers.

Behaviour should stay the same apart from the severity's symbol name. The ok flag, the fallback null entries, the message strings and the field positions all stay as they are, Axis3 included, which remains the fifth field after Scale. One thing I want to check is whether Messages.Handle or any log formatter prints the enum name through ToString. If it does, logged output would switch from "ERROR" to "Error", and anything that filters or matches on that text would need to follow. The same goes for any code that serializes the enum by name, or any configuration that stores it by name. If the enum has explicit numeric values and they are unchanged, persisted numeric forms are unaffected.

Edge cases are the same as before. A list shorter than five entries still falls back to "$" for the missing fields. Several bad fields in one record still each produce their own message, because parsing goes on after a failure. Nothing about the short-circuit order changes.

For tests, I'd feed the 3D parser a record with an unparsable value in one field, for example a non-numeric Scale. The test should assert that ok comes back false and that Messages.Handle receives the Error level with the expected text. It should also check that the object is still returned under the given id, with that field null and the others intact. A second case with all five fields valid should return ok true with Axis3 taken from the fifth position. This pins down the field order along with the severity. A build over all parsers is the real guard that no call site still uses the old name.